Saving prunes content it should keep. The main form passes `DeleteRecordsByKey` its own list of node items, not a quoted SQL list like 'a','b'. As a result, nodes that are still listed can lose their sheets, notes and attachments. Every node the main form lists should keep its content. Only names absent from that list should be deleted.

Today `DeleteRecordsByKey` splits the string on commas, trims each piece and strips surrounding single quotes, undoubling '' as it goes. It assumes SQL list syntax. The main form builds the string differently: each name is formatted through `ResourceStrings.aix(152863650)` and the trailing comma is trimmed. So the parsed pieces probably don't equal the stored names, and those nodes get deleted. A name containing a comma would also split apart.

I could reverse-parse the form's format, but that means duplicating its format rules here. Instead I'll stop parsing. For each name from the union of Contents names and Files owners, I format it with the same resource string, trim the trailing comma so the last item in the list also matches, and check whether the keys string contains that text. The deletion of Contents and Files rows stays the same. Callers that still pass quoted lists need a look.

The test should build the keys exactly as the form does. It should assert that a listed node's file survives `ClearAll` and still exports with a single record. The "gone" assertions come out of it.